The field and local names in this recording view settings form are cryptic. They are the two snapshots of the current time range text, `ogCurrentTimeLowerValue` and `ogCurrentTimeUpperValue`, and the locals `cLValue` and `cUValue` in the range-parsing helper. A reader has to work out what "og" or "cL" means before the OK-time comparison and the parsing make sense. Rename them so the names say what they hold: the originally displayed lower and upper texts, and the lower and upper texts being parsed. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the recording forms.

Right now the form keeps two string fields with the text of the current time range lower and upper values. They are captured right after SetTimeRange has formatted the values. On OK, the form compares the page's TimeCurrentRangeLowerValue and TimeCurrentRangeUpperValue texts against those snapshots and sets currentRangeChanged if either differs. Only in that case is the range parsed back. Separately, a helper reads the texts of lowerName and upperName into cLValue and cUValue. It then parses them as DateTime spans relative to DateTimeAtZero when time is absolute, as time spans otherwise, or as plain doubles, and returns a RangeStruct. The logic is fine. The names are the problem: "og" and "cL"/"cU" are abbreviations a reader must decode.

I'll rename the fields to originalCurrentTimeLowerValue and originalCurrentTimeUpperValue. That matches the existing summary, which already speaks of the text "as first shown". I'll rename the locals to lowerText and upperText, because they hold raw text before parsing, and that sets them apart from the parsed lower and upper doubles next to them. I considered a single struct or tuple for the snapshot pair, but that changes shape rather than naming, and it goes beyond a pure rename.

This is a mechanical change. The fields are touched in three places: the declaration, the snapshot assignment and the comparison on OK. The locals are touched at every parse branch in the helper. They are probably private to this form, but I should search the project for any other use of the old field names before I finish. The comments around the snapshot and the comparison already describe the behaviour without naming the fields, so they can stay as they are. The same cleanup is happening in other forms, such as the import delimiter handlers, the reference manager's SetReferenceRecording and the export column width list, but those are separate edits.

There are no new edge cases, since the comparison semantics are unchanged: any text edit, even back to an equal value, still triggers a re-parse. The build is the main check. If tests exist for this form, they should still pin down two things. First, an untouched range is not re-parsed on OK. Second, edited text in each of the three modes (absolute time, relative time, plain numbers) comes back as the expected RangeStruct.